The escort-team test covers creating and joining an escort team and the union-island notice. It never checks switching back to a plain team, so that path can break unnoticed. The test should switch a player from the escort team (1454) back to an ordinary team (1453). It should then confirm that the team window opens on the player's own team with the target-choice popup, and that the window can be closed again.

Right now, after hal's create attempt shows the "Join a union" notice, gus simply clicks the escort window's clickCloseBtn. Then both players quit the team through the left-list quit button. The escort team window's clickSwitchNormalTeamBtn is never exercised. I want gus to press that button instead of closing. I then wait for a screen that contains ui_teamplatform_selecttargetwindow(Clone) and no longer contains the EscortTeam path, and I keep that screen as "plain". That one wait confirms the escort window has gone and the target-selection popup has come up.

After that I dismiss the popup with m_CloseWindowBtn and close the team platform main window with m_closeBtn. I wait until ui_teamplatform_mainwindow(Clone) has left the screen, so the quit-team loop that follows starts from a clean UI. Because switching replaces the escort window, the old clickCloseBtn click has no window left to act on, so I drop it. At the end I add one assertion on the captured screen: m_MyTeamToggle under the main window reads "(on)". That is what shows the window opened on the player's own team and not on another tab. Popup presence and window closure are already covered by the waits.